Several view-model command handlers have names ending in "Async" even though they are plain void methods that return no task and are never awaited. Examples are the login-assistance handlers for contact customer care, forgot username and forgot password, and similar link handlers elsewhere. The suffix misleads readers into expecting awaitable behaviour and hides the fact that the browser launch is fire-and-forget. The handlers should be named for what they are, and the names should match the usual Execute-prefixed convention. Runtime behaviour should not change.

In the login-assistance view model, the constructor wires ForgotBelsatorUsername, ForgotPassword and ContactCustomerCare to ExecuteForgotBelsatorUsernameAsync, ExecuteForgotPasswordAsync and ExecuteContactCustomerCareAsync. All three are synchronous void methods. Each one calls Launcher.OpenAsync and discards the returned task, and the existing comment already says the command returns before the browser opens. The "Async" suffix is the only thing that suggests otherwise. ExecuteReturnToLoginPage already follows the Execute-without-suffix pattern, so I am renaming the other three to ExecuteForgotBelsatorUsername, ExecuteForgotPassword and ExecuteContactCustomerCare and updating the constructor to match.

I could make the handlers truly async and await OpenAsync instead. That would change behaviour, though: exceptions would surface differently and the command timing would change, and this task is about naming only. So the void signatures and the fire-and-forget call stay as they are. While I am in ExecuteContactCustomerCare, I am also inlining the oddly named local _formatForCulture into the Uri constructor. The culture fallback to "en-us" and the {cc} replacement stay identical.

The same cleanup applies in other view models. The terms view model's TermsOfUseAsync and PrivacyAndCookiePolicyAsync become ExecuteTermsOfUse and ExecutePrivacyAndCookiePolicy. The login view model's NavigateToForgotPasswordUrl becomes NavigateToLoginTrouble, because it only sends "login_trouble_page" and does not open a URL. All of these are private, so only their constructor or command wiring needs updating, and that probably holds for the other files as well. A test should check that each command still launches the same URI, that a blank culture still produces the en-us contact address, and that ForgotPassword on the login view model still sends the login-trouble message.